The scene-building helper that creates game objects in this play script is called `Sphere`, but what it builds is usually not a sphere. It makes an empty named object at a spot on the ground, and adds a sphere collider only when a radius is given. Spawn points and the gate are created through it with no collider at all, so the name misleads anyone reading the scene setup. Give the helper a name that says what it does, placing a named object in the scene. Scene behaviour must stay exactly as it is.

The static helper `Sphere(name, x, z, radius = 0, trigger = false, tag = "Untagged")` creates a GameObject with the given name and tag and sets its position to (x, 0, z). Its own comment says it gets a sphere collider only when it has a radius. In `GameScene` it builds the player, the key, the spider, two spawn points, the gate and the ascension point. The spawn points and the gate pass no radius. Reading `Sphere("Gate", 0, 12)` makes it look as if the gate is a sphere, which is wrong. The problem is only the name. The behaviour is fine.

I'm renaming the method to `Place`, because its main job is putting a named object at a ground position, and the collider is optional. I considered splitting it into two helpers, one that places an object and one that adds a collider. That would change the argument shape at every call and make the scene setup longer, for no change in what it does. A plain rename keeps the parameter list, the defaults and the body the same. The existing comment already describes the method well, so it can stay.

Every call site in `GameScene` has to be updated: player, key, spider, both spawn points, gate and ascension point. Each keeps its arguments, including the named `trigger:` and `tag:` arguments. The method is `static` inside `Play` and probably private by default, so outside references are unlikely. I still need to search the project for any other `Sphere(` use that relies on this helper. Other files in this change may also touch it. I also have to make sure the new name doesn't clash with another member called `Place` in the class.

A test should check that the rename did not change the scene. After `GameScene` runs, "Player", "Key", "Spider" and "Ascension Point" should each have a sphere collider with their radius. "Key" should be a trigger. "Gate" and both "Spawn Point" objects should have no collider. All of them should sit at y = 0 with the expected x and z, and carry the expected tags.